The logout confirmation box task is hard to read because it is full of explicit casts that add nothing. These include casts on null arguments, upcasts of intents and processes, casts on lambdas, casts to UnityEngine.Object around null checks, and numeric and object casts on format and time arguments. Sibling UI tasks have the same clutter. I want this file written in plain, idiomatic C# with the same runtime behaviour. The box should open, count down, hide and quit or return to login exactly as before. Cleaner code makes later changes to the logout flow easier to review.

The task has two static entry points, both named ShowLogOutGameBox. Each builds a UIIntentCustom with a null second argument cast to string, sets ExtraWaitTime and a target mode, and starts the task through UIManager.Instance.StartUITask with the intent cast to UIIntent. After that, the controller setup, the per-tick countdown refresh, the lock-time conversion, the confirm handler, PostUpdateView and GetLogoutTime all carry casts of the same kind. There are lambdas wrapped in Action<UIProcess, bool>, processes cast to UIProcess, strings boxed to object before string.Format, numbers cast to double before AddMilliseconds or a comparison, and the controller compared to null through UnityEngine.Object on both sides. None of these appear to change which method is chosen or what value results. They only make the logic harder to follow.

My plan is to drop each cast where the compiler already infers the same thing. I am not restructuring the code. Lambdas convert to the delegate parameter type of PlayUIProcess on their own, a bare null binds to a delegate or string parameter, and a float compared with 0.0 is promoted to double anyway. The difference endTime minus currTime, and m_disconnectTimeoutTime, convert implicitly to double for AddMilliseconds as long as they are integral types, which I should confirm. A string passed to string.Format still lands in the object parameter. I will apply the same treatment to the sibling tasks so they stay consistent. A broader rewrite, such as turning the negated null checks into positive ones or stripping every "this." qualifier, would mix style churn with the cleanup. I prefer to keep this step mechanical.

The real risk is overload resolution. Once the (string)null is gone, a bare null is ambiguous if UIIntentCustom has more than one two-argument constructor whose second parameter is a reference type. I need to check its constructors. The same applies to StartUITask: if an overload takes UIIntentCustom or a subtype, removing the UIIntent cast could silently pick a different method. I also need to check PlayUIProcess for overloads whose third parameter is a different delegate type. With such an overload, passing null there, or the (p, ret) lambda, could become ambiguous.

The null check on m_mainCtrl needs its own look. Unity overloads == and != on UnityEngine.Object, so a destroyed controller compares equal to null. The original code forced that operator. If LogOutBoxUIController derives from UnityEngine.Object, which is probably true because controllers are usually MonoBehaviours, then m_mainCtrl != null still resolves to Unity's operator by static type, and a destroyed controller still causes the early return. I will confirm the inheritance chain before relying on that, because otherwise the early return in the tick refresh could stop firing for destroyed objects.

Some things must stay exactly as they are. The refresh timer is re-armed to RefreshDelayTime before the mode and controller check. The countdown is still only rebuilt while m_pveOutTime has a value, the mode is "LogOutModeOfInSpace" and the controller is loaded. The flag-ship branch still formats GetFlagShipAutoPackTime into its own string. The confirm path still stops only after the hide effect finishes. None of this logic is being touched.

Because this is meant to be a zero-behaviour change, the checks should pin the current outputs. Opening the box in the in-space mode with a lock ending some milliseconds ahead should show lock end plus disconnect timeout minus now. Without a lock, it should show just the timeout. The text should refresh no more often than the delay allows. A missing or destroyed controller should still return early from both setup and refresh. The confirm button should still hide the box and then either quit or call Return2Login. A clean compile with no new ambiguity errors is the first gate.